When a device reply reaches the serial receiver in pieces, the stored JSON is lost. If the closing brace comes in one read and the CRC bytes come in the next, the reply is dropped. A reply that arrives before the caller starts waiting is also wiped. Commands then look like timeouts even though the device answered. A good reply should be kept in both cases.

Today SerialPort_DataReceived sets ReceivedJson to empty at the start of every event. So when a reply is split, the first event stores the JSON at the '}', and the next event, which carries only the trailing CRC bytes, clears it again. WaitForData also empties ReceivedJson before it blocks on _dataReceivedEvent, so a reply that came before the wait is thrown away. Callers tell a timeout apart by finding ReceivedJson empty, so both cases read as "no answer".

I'll move the clearing to the one place where a fresh answer is expected. That is SendUartCommand, just after ClearWaitForData and before sending. The receive handler will then only replace ReceivedJson when it has a complete reply. WaitForData will only wait, and the "empty means timeout" rule still holds because each send starts from empty. The doc comments on the handler and on WaitForData need updating to match. I'll add a test that gets _serialPort by reflection and feeds it a CRC-framed reply in two parts: everything but the last four bytes, then those four. Only after both parts will it call WaitForData, and then it will assert that ReceivedJson is the full JSON. This covers both the split CRC and the reply that arrives before the wait.